The Fabric Warehouse refactoring does not build against the current parser object model. Several members it uses have been renamed or reshaped: identity bounds, the default constraint's column, the nvarchar data type value, the select body's query path and the extra-variable collection. A `Helper` reference also no longer resolves cleanly. Until this compiles, Synapse-to-Fabric rewriting cannot ship at all. The goal is to bring the refactoring back in line with the model so it compiles, with its output unchanged. That covers identity seeding, default values, TOP/row-count handling, nvarchar handling for temp tables and syntax-error reporting.

The rewriter reads an identity description through accessor methods: `GetTarget()`, `GetLowerBound()`, `GetUpperBound()` and `GetPosition()` on `BoundedRange`. It uses them to decide whether to add an identity column and to build the seed. It then places incremented values either before or after the anchor select item or VALUES entry. Elsewhere it reads `Definition.ColumnName` from default constraints and compares against `DataType.NVarChar`. It registers extra variables with `TryAdd` and calls `Helper.DescribeFirstError` when a reparsed definition has syntax errors. The model now exposes these under different names. The related code around the select body, such as `QueryTranslator` and `TempTableRewriter`, has moved from `Joins`/`Specification` and odd member names to `Clauses` and `Query`.

The cause is purely a naming mismatch, so I want a mechanical adaptation and no behavioural edits. The identity accessors become the properties `Target`, `LowerBound`, `UpperBound` and `Position`. The addIdentity condition keeps its meaning: a target exists, the bounds are not both 1, and the insert doesn't list the identity column. The anchor index stays clamped with `Math.Min` against the last node or entry. The "position at or before the last index" test still picks insert-before over append-after. `ColumnName` becomes `ColumnRef` in the tuple of column defaults, and the enum value is now spelled `NVarchar`. The skip test for nchar, nvarchar and ntext columns on temp tables is otherwise untouched. I could add shim extension methods with the old names instead, but that would just hide the drift and leave two vocabularies in the codebase.

`Helper` is probably ambiguous now that another type of that name is in scope. I'll fully qualify it as `Parser.Base.Helper` rather than add a using alias, which keeps the change local to the one call. `AdditionalVars` apparently no longer offers `TryAdd`. It is probably a set now, and its `Add` tolerates a name that is already present. I need to confirm that, because the row-count and identity variables can be registered more than once per procedure. A throwing `Add` would break scripts with several such statements.

The TOP lookup is the spot I'm least sure of. The old `SelectClause.Clause.Top.Value` path is gone. I'm switching to the path the model offers through `Body.Query`, which reaches `FromClause.Condition`. I still need to verify that this really returns the existing TOP expression. If it doesn't, the choice between rewriting TOP and adding a new limit clause would go the wrong way.

I'm also adding a static set of the table-like context types: table, temporary table and view. Checks that decide whether a rewritable name carries a database part can share it instead of repeating the three-way comparison. Whatever code compares context types for that purpose should use it.

Tests should pin down the outputs, not the names. One case is an insert into a table with an identity whose seed or increment is not 1, checking the seed statement and the per-row values at the right position, both before and after the anchor. Another covers defaults for unlisted columns. There should also be a SELECT with and without TOP under a row-count setting, plus an nvarchar column on a temp table. Finally, an invalid definition should still produce the first-error description.